In the game test base class, Run clears captured console output before it runs commands. Anything printed outside a Run call, during scene setup or helper steps, is lost or mixed in. Tests should see everything printed since the previous check, starting from a clean slate after setup.

Right now Run clears the printed StringWriter's builder first, then runs the command lines, then returns the buffer. Output that arrives between calls, such as prints from helpers like Swish or Miss, gets wiped before the next Run. Output from Scene.Build in the constructor likewise gets wiped by the first Run's clear. For tests like the new service tests, which check that a button click prints "ad rewardedVideo" or "replays opened", I want each Run to return everything since the last read, not only what its own lines produced.

So I'll read the buffer first and clear it afterwards. Reading a snapshot before clearing keeps the returned string intact. I'll also call Run with no arguments at the end of the constructor, once ObscuredPrefs.DeleteAll, Console.SetOut and Scene.Build have happened, so setup noise is thrown away. The reset path that calls Scene.Build again probably needs a look too. A test should check that setup output never shows up and that a click's print appears in that same Run's result.